Several test suites build a CommonTriggerTimed by hand, each adding the component and then setting its wait time and target scripts line by line. One suite already has a private helper for this, and the others repeat the pattern. The setup should be shared across tests so timed triggers are built one way everywhere, with less noise in each test.

Today the squidy strafe set piece adds a CommonTriggerTimed to the level root and then sets triggerScripts to both squidies, triggerScriptsMethod to "Strafe" and waitTime to 0.2f. The U-ship entrance and the screwer drill do the same by hand. TriggerBlockTests has its own private Timed helper, but it is local to that class, so no other suite can use it. I want to move it into the shared TestScenes static helpers as a public static function, using host.AddComponent directly because the GameTest Add helper is probably not reachable from a static class. Every suite then calls that one helper.

The helper only sets waitTime and triggerScripts. Extra fields stay at the call site: the method name here, and onStart = false for the drill. Since it returns the component, the strafe case can set triggerScriptsMethod inline. Afterwards the strafe tests should still show both squidies being told to "Strafe" after 0.2 seconds.